The console host's transcript is hard to follow in card-table scenes. Several seats have children with the same name, such as "Ten", so a line like "[text] Ten = …" does not say which seat changed. Objects inside a hidden panel also print show and hide lines, which is noise, since nothing visible changed. And addressing a component as Type or Type[n] counts inactive objects, so the index can land on something that is not on screen. The transcript should name ambiguous objects clearly, report only changes that can be seen, and make indexes count only visible components.

Today the text, active and moved hooks all print the bare object name. The active hook skips only root objects and changes made while building, so toggling a child whose parent is already hidden still prints "[show]" or "[hide]". The lookup that resolves a name like Type[n] takes every component of that type name from Engine.AllComponents(). Seats on the new tables repeat the same child names, so these gaps now matter.

For naming, I'll add a small Label helper and use it in all three places that print. It gives the bare name when the object is a root or when its name occurs only once across Engine.Roots() walked with Engine.Tree. Otherwise it prefixes the parent's name, as in "Parent/Ten". A full path would be fully unambiguous, but it is long and noisy. One parent level is enough for seats, and unique names keep their current output. The count includes inactive objects on purpose, so an object's label does not change as its siblings show and hide. Two same-named objects under same-named parents would still collide. That is acceptable for now. The lookup walks the whole tree on every print, which is fine for a console host.

For the active hook, I'll also require the parent's gameObject to be activeInHierarchy, so only changes that can actually be seen get reported. For the component lookup, I'll filter on c.gameObject.activeInHierarchy before indexing. Type[1] then means the second visible one, and asking for a type that exists only in hidden objects gives the existing "no … in this scene" error. Tests should check these cases: a unique name prints without a prefix; duplicated names get their parent prefix in text, active and moved lines; toggling a child under an inactive parent prints nothing; and indexed lookup skips inactive components.